The test that lists the UI functions in the Act20cGwt1 GUI assembly and checks their function ids fails on Mono. A UI function that keeps a WPF view in a field cannot be loaded there. Checking whether it derives from UserInterfaceFunctionBase then throws, so the test fails for the wrong reason. The test should still find every UI function on Mono and check that each has a unique function id.

Today the test calls Assembly.GetTypes and falls back to ReflectionTypeLoadException.Types, because WPF views do not load on Mono. It then drops the nulls and keeps the non-abstract types for which typeof(UserInterfaceFunctionBase).IsAssignableFrom(t) holds. For a type that came back non-null but holds a WPF view in a field, such as the station configuration function that now builds its view in CreateControl, that assignability check can probably throw TypeLoadException. The exception escapes the Where clause and the whole test fails.

I don't want to catch exceptions around the whole query, because one bad type would hide the rest. I'll move the check into a small helper that tries IsAssignableFrom. On TypeLoadException it falls back to comparing t.BaseType with UserInterfaceFunctionBase. The base type probably still resolves even when the field layout doesn't. The fallback only matches direct subclasses, which I expect is enough here, but it is worth a second look. While I'm in there I'll fold the null, abstract and function checks into one Where. The test must keep asserting three things: DebugUiFunction is found, every function has a DtmUserInterfaceFunctionAttribute, and no FunctionId repeats.